The club scene's notice board opens with the club's notice, or the default text when the club has none, but there is no way to close it again. Players need a close button that hides the board so they can get back to the club scene.

Today ClubNoticeCtrl has only a static ShowNotice. It goes through the instance to set noticeLabel from ClubDataCenter.noticeInfo, or from the localized "ClubNotice_Default" when the notice is empty, and then activates noticeRoot. Nothing ever deactivates noticeRoot, so once the board is open it stays up. I will add a public instance method, OnCloseClick, that the close button can call. It sets noticeRoot inactive. The button lives on the same object, so it needs no static access. Hiding the root rather than destroying the object leaves ShowNotice free to reopen the board later with fresh text.

The close button's click handler still has to be wired to OnCloseClick in the scene. I will also update the class summary. The existing feature test opens the notice building and checks noticeRoot is active with "Welcome". It should then call OnCloseClick and assert that noticeRoot is no longer active.